The TIFF header reader only handles files written in Intel ("II") byte order. When it is given a Motorola ("MM") file, the version, the offset to the first image directory, the entry count and every directory entry come out as nonsense, so the directory cannot be read at all. Both byte orders should give the same, correct values, including small values stored inline in an entry. The reader also leaves the file open after it returns, or after a failed read, so other code cannot rename, delete or rewrite the image. The file should always be closed when the read ends.

TifFile opens the file with a FileStream, wraps it in a BinaryReader, and reads the two byte-order characters into myIFH.ByteOrder. It then ignores them. Version, OffsetToFirstFID, NumOfDE, each entry's tag, type, length and valueOffset, and NextOffsetFID all come from ReadInt16 and ReadInt32, which always read little-endian. For an "MM" file every one of those numbers is byte-swapped. The first-directory offset therefore points somewhere wrong, and the entry count is probably huge or negative. Separately, neither the stream nor the reader is ever disposed, so the file handle stays open until the garbage collector finalizes it. An exception partway through, such as a short or malformed file, leaves it open too.

I will decide the byte order once, right after the two characters are read, and keep it in a field. 'M' in the first position means big-endian. Every numeric read then goes through a small overload pair for Int16 and Int32 that reverses the bytes with BinaryPrimitives.ReverseEndianness when the file is big-endian, and returns the value unchanged otherwise. I considered a BinaryReader subclass that overrides the read methods, or reading raw spans with the BinaryPrimitives big-endian readers. The overload keeps every existing call site in the same shape, with one wrapper around each read, and little-endian files take exactly the path they take today.

The value/offset field needs more care. For an inline SHORT (type 3), TIFF puts the two bytes at the start of the four-byte field. In a little-endian file, reading the field as an Int32 already gives the short in the low half. In a big-endian file, once the four bytes are reversed as a whole, the short sits in the high half. So for big-endian type 3 entries I shift valueOffset right by 16, which gives the loop further down the same number for either byte order as long as the short is below 32768, since the shift on an Int32 carries the sign bit. Genuine offsets and LONG values are full 32-bit numbers and need only the reversal.

To close the file on every exit, I turn both the FileStream and the BinaryReader into using declarations. They are then disposed when the method returns or throws, without wrapping the body in another block. ReadChar stays as it is, because 'I' and 'M' are single ASCII bytes. The seeks and the rule that only the first directory is read do not change. The later loop over myDE should still be checked to confirm that it uses valueOffset and nothing else that depends on byte order.

A test should build two minimal files with identical content, one "II" and one "MM", each with a directory holding a LONG entry and an inline SHORT entry such as image width. Both should yield the same Version, NumOfDE, tags, types, lengths and values. The test should also confirm that the file can be opened for writing or deleted right after TifFile returns, and again after a truncated file makes it throw.